The account search grid packs the account name and full address into a single multi-line Name and Address cell, so only part of the address fits in the row. Users need a way to see the whole address from that cell without leaving the search results. Clicking a button at the right edge of the cell should drop down a box showing every line of it.

In the search results, the NAME_ADDRESS column of fgData holds the name and address lines joined with vbCrLf. The existing test already checks that the first row's cell holds four such lines. The grid row can only show some of that text, and the cell gives the user no way to reveal the rest. I plan to give that column a cell button that opens a drop-down text box, txtAddressDrop, on the search control. The box is filled with the cell's text, so each address line becomes a line of the box.

The test should pin down that the first mouse-down near the cell's left edge only selects the cell. A second mouse-down near the right edge, where the button sits, then makes txtAddressDrop visible with exactly four lines, matching the stored value. The existing Enter-key check on row 2 stays after this, so the drop-down must not break selecting an account back into frmBalances. I still need to check how the grid's button column is set up so that it stays read-only.